Some local variable names in UIRealtimeMatch are misleading. In the drag-to-load handler the scroll constraint offset is held in a variable named `vec`. In the two re-entry and leave paths, the four per-seat flags passed to `Desk.Update_deskPlayer` are named `devices`, though they are seat flags and have nothing to do with devices. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In OnDragLoadRank, the result of `scrollView.panel.CalculateConstrainOffset(scrollView.bounds.min, scrollView.bounds.min)` is stored as `vec`. Its y component is then checked against 30 together with `!IsLoading` to decide whether to fetch the next page. The name only says it is a vector. It does not say it is the panel's constraint offset, and that offset is what the threshold check is about. So I'll call it `constraint`.

Two methods later in the class build a four-element all-false `bool[]`, pass it to `Desk.Update_deskPlayer`, and then clear the desk players and reinitialise `UISeatManager`. The array is named `devices`, but the nearby comment says these are the four seat flags. `seatEnable` describes them better. I'm keeping these as plain local renames. I'm not pulling the repeated reset sequence into a shared helper, because that would change structure in a cleanup that should leave behaviour untouched. Nothing outside the methods refers to these locals, so no other code needs to change. The values, the call order, the threshold of 30 and the `IsLoading` guard all stay the same. The only check needed is that the file still compiles and that paging and seat reset behave as before.